On the 09A-HSB form in the 959 HSG declaration screen, pressing F5 marks required boxes that are empty, such as the declarant name combo. After the user fills that box and presses F5 again, the error mark stays even though the box is now valid. This misleads users into thinking the field is still wrong. Stale marks should disappear once the field is filled.

F5 validation highlights empty required fields through ValidateHighlight, which holds an ErrorProvider. Before re-validating, ClearHighlightErorr is called to wipe old marks, but all it does is Dispose the ErrorProvider. Under Mono, disposing the provider does not remove the error icons and texts it has already set on controls. A mark from the first F5 therefore outlives the provider, and a later valid pass never clears it. The cleanest fix is to call _errorProvider.Clear() before Dispose inside the existing null check. Clear explicitly drops every control's error, on Mono and on .NET alike, and I keep Dispose so resource handling does not change. I'll add a short comment explaining why Clear is needed. Probably no other callers need to change, but whether any code relies on marks surviving a clear still needs a look.

The test opens the 959 HSG screen for period 160, ticks hsg_09a_hsb, and finds the HSG_09a_HSB form. It reaches the private cbbHovaTenNguoiKhai combo and the provider inside _validateHighlight by reflection. The first F5 fails and leaves a non-empty error on the box. The test then sets a name and presses F5 again. That run still fails because there is no relative, so the check is only that the mark on the box is now empty.